Several editing paths in the cash register's setup lack tests, and silent regressions there mean lost or wrong master data. The PLU price dialog must keep saving correctly after the master data is reloaded underneath it, as happens when the file watcher reacts to a save. It must also refuse a save as a whole when any price is not a number such as "abc". The mobile port entered on the System page must end up in the saved file, and so must a register ID typed on the "System lokal" page. I want tests that hold all three in place.

The existing tests already load a copied example file, change a PLU price and check the stored value (390 for price 0 of PLU 1). What they do not cover is the dialog living through a reload of the master data. When the file watcher calls Globals.StammDaten.Load("PLU") after a save, the dialog could keep hold of stale PLU objects, so a second save would write into objects that are no longer in Globals.StammDaten. I plan to reproduce that in the test itself. I open dlgPluPreis for the first button, save price 0 as "3,00", call Load("PLU") by hand, then save price 1 as "2,20".

The third click sets price 0 to "9,99" and price 2 to "abc". I expect the whole save to be refused, not just the bad field dropped. Reloading the file must then give 300 and 220, with price 2 still StammBase.KEIN_WERT. The 300 is what shows that the valid 9,99 in the same click was not written.

For the System page I show it in a throwaway Form through the existing ProgZeigen helper and select the mobile entry with WriteToDlg((int)StammSystem.Key.Mobile). I set the "mobile.Port" field to "8090" and let the form dispose. Only after that do I call Save("NoLayout") and reload. This checks that closing the panel writes the field back into the master data. For "System lokal" I write "KASSE-17" into the edKassenID text box and dispose the form without saving at all. A fresh load must return that KassenID, so the value has to be stored when the page closes. I am only adding tests. If any of them fails, the fix belongs in the dialog or panel code, which I still need to look at.